The dive graph's sample assembly reaches into the dive log parser's localized utility to interpret SAC messages. Graph code should not depend on parser internals. It should treat the sample's SAC text as the message it shows, so the graph module stands on its own.

Right now the assembler runs DiveLogParserLocalizedUtil.ParseSacMessage on sample.sac_data twice. The first call decides whether the sample becomes a message marker that ends the current run. The second fills the Message of the AiMessagePoint at TimeSinceStartInSeconds. That ties the graph code to the parser's utility namespace. I'll use sample.sac_data directly in both places, which fits the wider cleanup that drops the fully qualified parser references elsewhere, such as the LogManager call. The alternative is to move or wrap the parse helper, but that would keep the dependency alive.

There is a behavior risk I need to check. If ParseSacMessage returns empty for some non-empty raw input, for example an unknown code, that sample used to stay a plain value. Now it becomes a marker and breaks the run. I also need to confirm that sac_data is probably already readable text by the time it reaches the graph, and whether any parsing or localization should move to where samples are built. A test should pin down three things. A sample with non-empty sac_data yields one message point whose Message equals sac_data at the right time and adds no value. Null or empty sac_data still adds a value. A marker ends the current run.